The voice encoder has two problems. The last sent frame that feeds the Output monitor mix is written without any coordination with the mixing side, so the monitor can pick up a half-copied frame or a stale flag. Disposing the voice encoder also leaves its Opus encoders undisposed, which leaks their native resources. The encoder should write that frame consistently with the mixer and release everything it owns when disposed.

When a frame is sent, the encode path copies the samples into wavSave and sets hasLastSent so the next MixFrame can add that frame to the Output monitor mix. MixFrame probably runs on a different thread from encoding, and the comment I'm adding says it holds outputLock while it reads these two fields. So the write side has to take the same lock. Otherwise MixFrame can see hasLastSent set while wavSave is only partly overwritten, or read the array in the middle of a CopyTo. Marking the flag volatile would not be enough, because the array copy and the flag have to change together as one step. The lock will only cover the copy and the flag, so the encoding work itself stays outside it. I still need to check that MixFrame really takes outputLock around every read of wavSave and hasLastSent, and that nothing already holding outputLock calls into this path and could deadlock.

Dispose currently releases the two analyzers, Tap and Output, but not the Opus encoders. encoder will be disposed without a null check, which assumes the constructor always creates it. stereoEncoder will get a null-conditional call, so it can probably be absent. A test should check that disposing releases both encoders without throwing when stereoEncoder is null. It should also run mixing and encoding at the same time and confirm the mix only ever sees whole frames.